When a carpet is returned from finishing, it is not always put back in stock. If the carpet never went through temporary stock, the return deletes the finishing issue, but the carpet stays out of raw stock. It then looks as if it vanished, and it cannot be issued again. A return should always put the carpet back in the stock it came from. The finishing screen's tests should prove this. They should also cover parts of the screen that have no tests today: refusing the same carpet twice on issue, the report tab, and printing a finishing challan.

On return or delete, when CheckBox3 is unchecked, the finishing form runs an update that sets tempstock instock to 1 for the carpet's baleno and osno. It does this inside a Try. The rawstock update sits in the Catch, so it only runs when the tempstock update throws. An update that matches no rows does not throw. ExecuteNonQuery simply returns 0, so a carpet that only exists in rawstock keeps instock = 0 after a return. The existing comment says exactly this, which makes it a known gap and not an accident.

The smallest fix reuses the fallback that already exists. I check the row count, and when it is 0 and CheckBox4 (the return mode) is checked, I throw. That sends control into the Catch, which already holds the rawstock update with the same parameters. A separate explicit branch would duplicate the rawstock command. I limit the new condition to return because that is the case the request describes. Whether delete with zero matching tempstock rows also needs the rawstock fallback still needs a look. I update the comment so it describes the new rule. The rawstock update still requires instock = 0 and a matching osno, so the fixture has to match that.

On the test side, the return test currently opens the form and picks "T12 WASH" in listFinRec without switching to the receive tab. It only checks that the finishing9 row is gone. I add an assertion that rawstock instock for T12-C3 reads "1" afterwards. This probably relies on Issued putting the carpet in rawstock with instock 0 and the osno the return uses, and I need to confirm that in the helper. Three tests repeat the same opening steps: open the form and pick T12 WASH, and for receive, select tab index 1. I fold these into an OpenReceive helper that also sets cmbFinRec to "Washer". The receive, return and move-to tests all then start from the same state.

The issue test currently mixes two concerns. It inserts a finisherrate row, ticks FinsrRat and checks the rate in column 8. I reshape it to what the issue entry guards. Entering a carpet before a finishing type is chosen adds nothing and says "Please Select Finishing Type". Entering the same carpet twice leaves exactly one row and says "This Carpet already selected". The second entry goes through Run so the message box is captured.

I add a report tab test. It issues T12-C9, selects tab index 2, sets cmbfntyp and a March 2026 date range, and fires Button30. It then expects the ListView3 row's first six columns to read the date, carpet, quality, design, colour and size. Printing with Button20 should write a new fin_details_ file under Common Files/XL_report that contains the carpet number. That folder is now used by two tests, so I keep it in one XlReport field.

The challan test currently drives Button40 on the finishing form. It keeps the check that challan 7 appears in cbChallanNo. The print itself now goes through the prntrec menu item FinishingChallanPrintToolStripMenuItem and the finishing_print form. There it selects the type, finisher and challan 7 and fires btnPrint inside Run to absorb any message. I still need to confirm those control names on finishing_print. The assertion on the tab-separated challan line stays the same. The file is found the same way, by diffing the finishing_challan_7_ files before and after the print.